The model base class in zenteNix.Models keeps its baseline of loaded values in a private field whose name is misspelled as "Inital" instead of "Initial". The misspelling also shows up in the parameter of SetInitValues and in the comments that explain how the change-tracking dictionaries work. It makes the code harder to search and read, and anyone copying the name spreads the typo further. The name should be spelled correctly everywhere it appears in this class. Behaviour must not change, and no public or internal method signature may change in any way callers would notice.

The class tracks state with two dictionaries. The field holding the values from load time is misspelled _InitalValues, and _Changes holds the pending edits. ClearValues points both fields at one new dictionary. While they share that instance, SetValue writes directly into the baseline. IsModified returns false, RejectChanges leaves the data alone, and GetDataBefore returns an empty dictionary. EndInit separates the two by giving _Changes its own new dictionary. AcceptChanges either hands off to EndInit or copies the changes into the baseline and then clears _Changes. GetValue looks in _Changes first, then the baseline, and finally falls back to a DefaultAttribute. All of this logic is correct. The only problem is the spelling, which appears in the field name, in every reference to it, in the comments, and in the SetInitValues parameter, named initalValues.

There is no functional defect to fix. The job is to get the identifier right. The risk is in being thorough: a rename that misses one spot simply fails to compile, so the compiler will catch omissions in code. Comments are different. If I rename the field but leave the comments alone, the EndInit comment still reads "_Changes is the same instance as _InitalValues", which points at a name that no longer exists. I will fix the comment text together with the code.

I considered going further and renaming the members that callers see, such as GetInitValues and SetInitValues, so they match the new field name. I am not doing that. Those names are spelled correctly ("Init" is an abbreviation, not a typo), and changing them would affect other code for no reason. The field is private, so renaming it stays inside this class. The parameter of the internal SetInitValues method is visible to callers only if they pass it as a named argument, and callers would probably only do that within this assembly. That is worth a quick search, but renaming initalValues to initialValues should otherwise be safe. I will not take this chance to restructure the shared-dictionary trick either. That would be a behavioural change, and it belongs in its own task.

The rename depends on reference comparisons that must stay intact. Every check such as _Changes == _InitialValues or _InitialValues != _Changes compares object identity, not contents. The new name has to refer to the same field in each of these places, so that the loading state is still detected as it is now. A global search-and-replace could catch a similarly spelled identifier elsewhere in the project, so I will limit the replacement to this file and review each hit by eye.

Nothing else should need to change. I should still search the whole project for the string "Inital". Reflection lookups or serialization that refer to the private field by name would not cause a compile error, and if any exist they would break silently. If some do turn up, they should be updated to match.

No new tests are needed for a pure rename. Existing tests that cover the lifecycle remain meaningful. They should check these points: after ClearValues, a SetValue call leaves IsModified false. After EndInit, setting a different value makes IsModified true, and setting the original value back makes it false again. RejectChanges during loading keeps the values. GetDataBefore reports null for a field that has no initial value. If those tests still pass, the rename preserved the behaviour.